In the wave-generation loop, the local that holds how many mandatory cards a wave places is named just `num`. That says nothing about what it counts, so the loop bound is hard to read next to the comment explaining the per-wave split. Give it a descriptive name and leave behaviour unchanged.

Right now `num` is computed with a ternary. For every wave except the last (nWave < nWaves - 1) it is the smaller of genParams.NumMandatoryCardsPerWave and mandatoryCards.Count. The last wave takes all of mandatoryCards.Count. The loop over nMandatoryCard then runs up to that bound, picking a random position and a random mandatory card each time. The comment above already explains the 2, 2, 1 split, but the name `num` doesn't connect the bound to that explanation. Renaming it to mandatoryCardCount fixes this.

I'm changing only the declaration and the loop condition. The expression, the comparison and the Min/Count logic stay exactly as they are, so the last wave still takes every remaining card and earlier waves are still capped. This is a pure rename, so no new test is needed. Any existing test that checks the per-wave counts, such as 5 cards at 2 per wave over 3 waves, should still pass. I'll check whether `num` is used anywhere else in the method before renaming.